When one cell's formula refers to another formula cell, the formula engine is handed the referenced cell's formula text instead of its computed result. Formulas that depend on other formulas then evaluate wrongly. The engine should receive the referenced cell's current result, recomputed if it is out of date.

GetValueRowCol is the callback the formula engine uses to read a cell. It returns string.Empty when there is no Worksheet. Otherwise it takes Worksheet[row, col] and returns range.Formula when HasFormula is true, and range.Value when it is not. So a chain like A1 = B1 + 1, with B1 holding its own formula, hands the engine the string "=..." for B1 instead of a number. That breaks arithmetic and comparisons on the result. The class already has GetDependentCellValue(row, col), which probably yields a formula cell's result and recomputes it when it is stale, so I delegate to it rather than reading range.Value directly. A cached value could be out of date at that point.

The null-Worksheet guard stays as it is. I should check that GetDependentCellValue does not call back into GetValueRowCol for the same cell, which would recurse on circular references. Tests should cover a formula chain, a plain value cell, and a stale dependent cell that gets recomputed when read.